When a visitor is issued a ticket for a service stage that is served at a window, and the ticket is issued from a logged-in window, the result should tell the visitor which sector to go to. Today the window's sector name probably comes through empty, so the "пройдите в …" message and the route do not name the sector.

In the ticket-stall action, once a window is resolved it fills windowID, windowGroupID from window.SectorID, and placeID. It never sets windowGroupName. Whatever builds the result message and the route's SectorFullName from that name probably ends up with an empty string. My fix is to assign window.SectorFullName in the same branch. The window object already carries the name, so this avoids a second lookup by sector ID. When no window is resolved, that branch is skipped and the existing behaviour is untouched.

The kernel test should pin this down end to end. It uses KernelPlace with the action GUID and inserts a ServiceStage with CompletationTypeID 3 and DestinationTypeID 2. It links that stage to the place's sector, logs in as Window1, and issues a ticket. It then asserts that the ticket succeeds, that ResultMessage is exactly "пройдите в s" plus the place tag, and that Routes[0].SectorFullName is "s" plus the tag. The new check for a missing entry in _ticketStallActions helps here. If the action isn't loaded, the test fails with a clear message rather than a bare dictionary error.